When an actor reserves a point of interest but then can't read its pose, the reservation is never released. The point stays claimed by an actor that isn't using it, and other actors can't use it. A failed start should leave the point free again.

StartPoiNavigation calls TryReserve and TryGetPose inside one condition, and the failure branch calls Finish(Failed). The comment claims Finish releases nothing on either failure because reservedPoi isn't set yet. That holds when reserving fails. When TryReserve succeeds and TryGetPose fails, though, the point is already reserved for this actor. Finish then has no reservedPoi to release, so the reservation leaks. Probably Finish releases the point through reservedPoi, but I still need to confirm that.

I'll split the condition so reservedPoi is assigned right after a successful reserve, before the pose is read. A failed pose read then goes through Finish, which releases the point. I prefer this to calling a release method on the point inline, because Finish stays the single cleanup path. I'll also update the comment. A test should cover a point whose TryGetPose fails after a successful reserve, and check that the point can be reserved again afterwards.